In the ForJoin30 tile script, when a tile's raycast (to the right or downward) hits nothing, the stored distance keeps whatever it was on the last successful hit. Code that reads these distances then sees a tile that has moved away as still having a neighbour at the old distance, which can make stale joins look valid. A miss should instead report the distance as infinite, so a missing neighbour is unambiguous. The last hit can still be kept as it is, and the doc comment should say which values go stale and which do not.

In ForJoin30, each tile checks its transform name and casts one ray, to the right or downward, from v. On a hit it stores the RaycastHit in a static such as HhR, copies HR.distance or HD.distance into the matching D static, and draws a debug ray. After the if, it always records the transform in the M static. On a miss nothing is written to the H or D slot. Both keep their previous values, and the summary comment above HhR says so.

The problem is that the distance statics are what decide whether a neighbour is close enough. A stale distance therefore looks exactly like a current one. A tile that has slid away from its neighbour keeps reporting the old small distance, and anything comparing that value against a threshold still treats the two as adjacent. The M slot cannot tell the two cases apart either, because it is set on every branch.

I will give every cast an else branch that writes Mathf.Infinity into its D static. This covers DhR, DiR, DtR, Da1R, Da3R and Dr2R for the right-facing casts, and DlD, DrD, Da1D and Dl1D for the downward ones. Infinity suits this better than zero, because zero would look like a neighbour touching the tile. It also suits it better than a negative sentinel, because any check of the form "distance less than some limit" fails on a miss with no change to the reader. I will leave the hit slots alone. Clearing them to a default RaycastHit would be a larger behaviour change, and the distance alone is enough to mark the miss. The summary comment will say that the hit may describe an earlier frame but the distance becomes infinite. The M assignment stays as it is.

Edge cases: before a tile ever casts, its D static still holds its initial value, probably zero. Only an actual miss produces infinity, so a reader should not assume a fresh slot means "far". I still need to look at whether any reader does arithmetic on these distances, such as a subtraction or an average, where infinity would spread into the result. A comparison is fine, and a sum or difference is not.

The same pattern appears in ForJoin141, ForJoin54, ForJoin44 and probably the other ForJoin scripts, and they should all receive the same else branch and comment wording so that readers can rely on one rule. A test should place a tile with a collider to its right and confirm that the distance is finite. It should then move the collider out of the ray's path, run the cast again, and confirm that the distance is infinite while the stored hit still holds the earlier result. A downward-casting tile should get the same check.